An object's Origin stops matching where its model matrix actually places it. After a second Move away from zero the origin has drifted, and Rotate and Scale never update it at all. Anything that depends on Origin then works from a wrong position. MoveTo is the clearest case: it no longer lands the object on its destination once the object has been moved, scaled or rotated. Origin should always agree with the translation the model matrix applies, through any sequence of Move, Scale and Rotate, so that MoveTo reliably puts the object where it is asked to go.

Move right-multiplies modelMatrix by a translation. It then recomputes origin by pushing the old origin through the whole updated modelMatrix. Once the object has been translated, that applies the earlier translation to an origin that already contains it. Each move past the first therefore adds the accumulated offset again. Rotate and Scale also right-multiply modelMatrix, by rotation and scale matrices about the world axes, but they never touch origin. A scale after a move stretches the matrix translation while origin stays put.

Every operation here is a right-hand multiply in world axes, so the simplest fix is to give origin exactly the same step the matrix takes. For Move, that means adding direction to origin.Xyz. For Scale, and for each non-zero X, Y and Z rotation in turn, it means transforming origin by the same temp matrix, in the same order. As a result, a moved object's origin orbits the world origin when it is rotated, and its distance is scaled when it is scaled. That is what the matrix already does.

I could instead copy modelMatrix.Row3 into origin after every operation. I'd rather keep applying increments, because I can't be sure origin always begins in step with an identity matrix. Origin can probably be assigned directly, and the increment approach preserves whatever relationship already holds. MoveTo probably computes its delta from origin and calls Move, so it should become correct on its own; that still needs a look.

On edge cases: w stays 1, because Move only touches Xyz and the rotation and scale matrices keep w. Zero rotation angles are still skipped, so origin isn't transformed by anything the matrix didn't receive. A test should pin down a concrete sequence. Moving by (1,2,3) and then (1,0,0) should give an origin of (2,2,3,1). Scaling by 2 should give (4,4,6,1). After a 90° Y rotation, MoveTo to (5,5,5,1) should leave modelMatrix.Row3 within a small tolerance of that point.